Several string helpers in the UI reference and script parsing code only work when the range they get starts at index 0 of the string. With a non-zero start offset they look at the wrong characters, miss references that are not at the start of the range, cut arguments at an apostrophe that lies before the range, or throw out-of-range exceptions. An empty quoted string and a comment with only whitespace before it can also go wrong. Every helper that takes a start/length range should behave exactly as if it were given that substring alone.

The common fault is that these helpers mix absolute string positions with offsets relative to `start`. In the property-reference check, `dot` and `stop` come from the loop over `i`, which looks like an offset from `start`. The code then compares `i <= start`, defaults `dot` to `start + length`, and calls `IsAllDigits(expr, dot + 1, ...)` and `IsAllDigits(expr, start, stop - start)` as if those values were absolute. When `start` is 0 the two meanings agree, which is probably why nobody noticed. I am making `dot` and `stop` relative everywhere: the guard becomes `i <= 0`, the default `dot` becomes `length`, and I add `start` only at the point where an absolute index goes into `IsAllDigits`. Converting everything to absolute would also work, but the lengths `length - dot - 1` and `dot - stop - 1` are already written in relative terms, so relative offsets need fewer edits.

The escape and unescape helpers compute `end = length < 0 ? str.Length : length` and pass it as the count to `IndexOf(ch, start, end)`. With a negative length and a positive `start`, that count runs past the end of the string and throws. The count has to be `str.Length - start`. In unescape, the extra `start == end` test compared a position with a count, so I drop it and keep only `end == 0`. Both loops also call `DetectUIReferenceAt(str, start, end, ...)` from inside the loop. That looks again from the beginning of the range, finds the first reference there, and then fails `span.Start == pos` for any `%` after it. Passing `pos` with `eType - pos` makes the detection begin at the current character. I take `eType` to be the absolute end of the scanned region, but I still need to confirm how it is set above the loop.

In `NextArg`, `s.IndexOf('\'')` searches the whole string. An apostrophe before `start` gives `end` a value at or below `start`, so the argument comes back empty or wrong. Searching only `start` to `end - start` keeps the cut inside the range. The existing behaviour stays: an apostrophe inside quotes still cuts the range, and I am rewriting the comment so it says that. In the comment splitter, the loop that moves trailing whitespace into the comment walks `ce` down to 0 rather than to `startPos`. If all the text between `startPos` and the comment is whitespace and more whitespace sits before `startPos`, `ce - startPos` becomes negative and `Substring` throws. Using `startPos` as the lower bound means `expr` comes out empty in that case.

In the quoted-string scan, `""` gives `qe == qs`, and the code calls `DetectUiPropRefs` with length 0. If a length of zero or less means "to the end of the string" in that helper, as it does in others here, an empty quote would scan the rest of the string. Skipping the call when `qe <= qs` avoids that question. I should still check what `DetectUiPropRefs` does with 0.

No other files change. Callers that relied on the old whole-string apostrophe search in `NextArg`, or that worked around the absolute-index behaviour, need a look so they do not now add the offset twice.

Tests should run each helper on a string with unrelated text before `start` and compare the result with the same call on the substring at offset 0. That covers text with digits and a dot before the range for the reference check, an apostrophe before the range for `NextArg`, escape and unescape with a negative length and a positive start, and a `%` reference that is not the first one in the range. They should also cover `""` inside the scanned range, and a script line where only whitespace lies between `startPos` and the comment while more whitespace sits before `startPos`.